The certificate tests check that qualified CAs and custom CAs show up in their panels, filter by territory, and can be removed. They never open a certificate's detail, so a broken "open detail" action on either panel would pass unnoticed. I want both tests to select a listed certificate, open its detail, and confirm that the certificate window appears with text naming that certificate's subject. The window should close again through its OK button.

Today the qualified-CA test updates the list, checks that "Test CA" is shown, and then filters by "SK" and clears the filter. The custom-CA test adds files, filters, then selects "Ina CA" and removes it after answering "Opravdu chcete odebrat". Neither test opens the detail tools, toolCertManagerActionOpenDetailQCA and toolCertManagerActionOpenDetailCA. Both tests need the same steps: select the row, expect a modal titled "Certifikát", read its text box, answer OK, and check that the subject appears. So I write one private helper, Detail(panel, row, tool), rather than repeating those steps inline. It uses the existing SelectRow and app.Answer. The callback takes the form's single TextBox through ProgramHarness.All and stores its text. After clicking the tool I assert that asked.Done holds, so the dialog really opened, and that the text contains "CN=" plus the row name.

This relies on the row's display name matching the certificate's CN. That is probably true for these test certificates, but I should confirm it against how the fixture certificates are made. In the qualified test I call Detail right after confirming "Test CA" is listed and before filtering, so the row is still visible. In the custom test I call it before removal. The removal test then re-selects "Ina CA", since the detail dialog may change focus. I also update the test's summary comment to mention the detail.